The executed-queries view reads execute_sql results under field names that no longer match the tool's JSON, so a truncated result probably shows as not truncated. Its entries should follow the current view record's property names and read truncation from the current payload key. Otherwise the table misreports results, and it should agree with the trace view.

Today AgentExecutedQueriesBuilder takes rowCount, truncation and observationId from execCall.Content. It takes columns and rows from ExternalContent when present, and otherwise from Content. It reads truncation under "truncated". If that key is missing, TryGetBool yields no value, and the == true comparison turns that into false. So a renamed key fails silently instead of throwing. The execute_sql payload probably now writes "wasTruncated". AgentTraceRenderer is switching to that key too, and also to "isValid" for validate_sql. I will read only "wasTruncated" rather than also falling back to "truncated", so both readers agree on one shape. I will also fix the comment that names the key.

ExecutedQueryView is being renamed as well: Id becomes QueryId, and ValidationState becomes ValidationStatus. Every place that builds the view or binds to it needs a look. RowCount keeps preferring the reported rowCount over rows.Count. A test should give execute_sql content with "wasTruncated": true and expect IsTruncated true. With the key absent, it should expect false. It should also check that the old "truncated" key no longer sets the flag.